On the Database wizard's CSV pages, choosing to overwrite the product source or to import a change file does nothing useful. The buttons post an empty request, so the server never gets the file the user picked, and a CSV cannot become the product source. The new-table step also sends only the Id and Name column positions. The user's barcode column, primary-key columns and chosen product table are dropped. The wizard should send the chosen file and the full column mapping. When the server answers with a page address or a step name, the page should follow it.

Today SubmitCSVOverwriteFile and SubmitCSVChangeFile post empty data to /Database/SubmitCSVOverwritefile and /Database/SubmitCSVChangeFile. confirmImportCSV posts only a "replace" flag to /Database/ConfirmImportCSV. None of these sends the file in the #upload input, so the server has nothing to import. The endpoints that accept an uploaded file are probably CsvUploadDbase and CsvUploadChangeFile, and they expect a multipart form with a "file" field. The new test for the wizard builds its requests that way.

I will add a small helper, csvFileData, that builds a FormData holding $('#upload input')[0].files[0] under the name "file". All three callers will use it with processData and contentType set to false, so jQuery sends the multipart body as it is. confirmImportCSV gets its "replace" argument either as a boolean or as the Razor-rendered string "True", so I check for both before choosing the overwrite endpoint over the change-file one. I prefer one shared helper to three copies of the FormData code, and I reuse the existing endpoints rather than adding new ones.

The server's answers are not always a bare step name. Some return an object with a LoadStep property, and the final step returns a path such as /Account/Login. So goto first unwraps target.LoadStep. If that value starts with '/', goto does a full page navigation and returns; otherwise it carries on with the step name as before. SubmitNewSQLTable has to send more columns. Along with Id and Name it will send Barcode, found by the same visible-header index lookup. It will send selectedTable from #ProductTable and PrimaryKey as the indexes of every visible header that contains a visible .Key. A column that is missing gives -1 from index, and the server probably needs to treat -1 as "not mapped". I also add a loadMsg string for the loading text.

On the server side, SubmitGeneratedTableLocation should skip its SQL link-table check when the location is "Same" or "Local". Otherwise a CSV source with a leftover Sql connection fails at that step. A test should run the whole CSV path: upload a CSV with isNewSource, submit the table with its primary key, go through schedule, local tables, write permission and overwrite mode, and end on the /Account/Login redirect. It should then post a change file to CsvUploadChangeFile and check that it is imported.